The faction escort event can only be entered by sending the enter notification directly; nothing a player clicks on the main screen gets them into it. The main menu needs an escort icon that enters the event the way the game's activity screens do. After that, the activity screen should open only when the server accepts the entry, and should stay closed when the server returns an error.

The current test fires "s_FactionExpressEnter" through the facade by hand, waits for a menuOpen carrying "activity", checks that request 10400321 went out, and then pushes an error reply to show that no second menu opens. No player action reaches that path. MenuOpenCommand already maps module names to actions, and its `menu` array lists the modules the main menu gives an icon. The bet window's icon, for example, opens the scheme list instead of a window. So I'll register "factionExpressEnter" there, have it send the enter notification, and add it to `menu` so it gets an icon. I won't add a new click handler elsewhere, and the doc comment should say that this icon enters the event.

The test then clicks the icon at UIRoot/MainUI/MainPanel/TopRight/factionExpressEnter. It should run once with the scripted reply's error at 0 and once at 1. The click itself goes through menuOpen, so the recorded module names start with "factionExpressEnter". On success they should continue with "activity". On error nothing else should follow. I'll script the reply in the Game constructor so both outcomes run through the same code.